The customer-job tests reach into SpawnHandler's private list of customer kinds with the same long reflection expression in more than one place: once in the queueing test and again in the helper that spawns a customer. The note on which index is which (0 the peasant, 2 the hunter) sits on the spawning helper rather than on the lookup itself. The renown test also spells out the full ResourcesAdder call twice. I want the duplication gone so each test reads as what it checks. If the private field is ever renamed, only one spot should need fixing.

Right now the queue-order test and the Spawned(int kind) helper each build the same chain. It takes typeof(SpawnHandler), gets the non-public instance field "customers", reads it off SpawnHandler.Instance, casts it to List<CustomerScript> and indexes it. The two copies are identical apart from the index. So a rename of that private field, or a change of its type, would break both separately, and the line is long enough to hide what the test is doing. Spawned's comment also carries the list's meaning, which really belongs to the lookup.

I'll add one small static accessor, Kind(int kind), next to the existing Coins property. It does the reflection once and returns the indexed CustomerScript. The note about the indices moves onto that accessor, and Spawned's comment shrinks to describing the spawning. The queue test could simply call Spawned(0). I won't do that, because it spawns two customers back to back and then runs frames once. Spawned runs two frames after each spawn, which would change that test's timing, so the test keeps its own Spawn calls and only takes the kind from Kind(0).

In the renown test the before and after reads of REKNOWN go through a Count helper. The file probably already has that helper, used elsewhere for other resources. Since I'm not adding it, I still need to confirm that it exists and reads ResourcesAdder.Instance.ResourceCount, so that the comparison stays the same. Coins stays as it is.

Behaviour has to stay exactly the same. Kind indexes the list just as the inline code did, so a bad index still throws out of range. A missing field still fails with a null reference when the field lookup returns nothing. The existing tests are the check here: queue order, the hunter's renown staying unchanged at Fame 0, and the empty exceptions lists should all pass unchanged. No new test is needed, because nothing observable changes.